The Part015Tab3A4Tests file, which covers 表三甲, 表四 and the 水电蒸汽费 panel, prefixes its class summary, setup comment, section banners and test summaries with labels such as J10, J22, J23, J25, J26 and J27. Nothing in the file says what these labels mean, so a reader cannot tell what they point to. The comments should describe the behaviour under test in plain words and keep every other detail. The tests themselves must behave exactly as before. Other test files with the same labels should get the same treatment.

Part015Tab3A4Tests drives the 表三甲, 表四甲, 表四乙 and 水电蒸汽费 panels of a single project made from the library's template. Its comments carry short labels: "(J10)" in the class summary, "J10:" in the setup comment that inserts the 工程项目信息表 and 单项工程基本信息表 rows, banners such as "---- J23: 表三甲 ----", and "J23:", "J25:", "J26:", "J27:" or "J22:" at the start of each test summary. The file never explains them. A reader sees an opaque code and then a sentence that already says what the test checks, so the label adds noise and no information.

The fix is to delete each label and leave the rest of the wording alone. The banners keep the table name and subject, for example "---- 表三甲 ----", "---- 表四甲 equipment ----" and "---- 水电蒸汽费 of 表二 ----". Those still divide the file into sections. In the class summary I drop "(J10)" and keep the line breaks as they are. In the setup comment I start the sentence at "The single project row". I considered replacing each label with a longer explanation, but I have no definition in the file to write down, and the surrounding sentences already describe the behaviour. Removing the labels is the honest choice.

Some test summaries now begin with a lowercase word, for example "the equipment tables read their rows..." and "opening 国内主要材料表 gives...". Others begin with a Chinese term such as 移动复制 or 分段费率. That is acceptable in XML doc comments. I will not rewrite whole sentences just to capitalise them, because that would widen the change beyond its purpose. Line lengths only get shorter, so no other wrapping needs to change.

Everything else stays as it is: test names, the [Fact] attributes, the Exec and Scalar calls, and the assertions. These include the check for "打开的是一个旧有的有错误关联关系的工程！", Assert.Equal(0, nRows), Assert.Equal(1, nRowsInSection2), and the 序号 query on 引进材料设备分段表. The exception text "is not in the grid" in the helper above the banners also stays, since it has no label. The change touches comments only and cannot alter what is compiled.

The same labels probably appear in other test files for the neighbouring parts. I still need to search the project for the pattern of a J followed by digits and a colon inside comments, and apply the same rule there. I must take care not to touch identifiers, strings or data that happen to contain a similar sequence. Any document that refers to the labels needs a look too, so nothing ends up pointing at a label that no longer exists.

No new test is needed, since runtime behaviour does not change. The check is that the test project still builds and every existing test in this class gives the same result as before. A search of the edited files should find no J-number labels left in comments.